The mission reward code casts values to int when they probably already are int: the multiplier and leftover progress for type 2 missions, and the asset type and count passed to the reward callback. The casts are noise that hides the arithmetic. They should go, with rewards and progress staying exactly the same.

For type 2 missions, `multi` and `remain_count` come from the record count divided by, and modulo, the goal count, and each result is wrapped in an `(int)` cast. The call to `onRewardRecvResult` also casts `assetType` and `assetCount`. `assetType` is declared `int` right above, so its cast does nothing. `getRecordCount`, `getGoalCount` and `assetCount` are probably int as well, which makes the other casts redundant: integer `/` and `%` already give the truncated quotient and remainder the code relies on. I want to check those return types before dropping the casts. If any of them turns out to be long or floating point, removing its cast would no longer compile, or would need a different fix.

This is purely a readability change. Behaviour has to stay identical, including how a zero goal count is handled. A test should build a type 2 mission with a record count larger than the goal count. It should assert the multiplier and remaining progress, and check that the listener receives the same asset type and count as before.